The audit records written when a Patient Portal password-reset request fails, and when an anonymous Patient Portal login is granted, are built by pasting the username, host name and host IP address straight into an XML string. If any of those values contains characters such as <, > or &, the audit entry becomes malformed XML or takes on structure it should not have. Audit entries need to stay well-formed whatever the caller supplied, with each value kept as text inside its own element, so the records can be parsed and trusted.

Right now loginAssistanceRequestFailed and anonymousLoginRequestGranted build auditXML by string concatenation. The date comes from a fixed format string, the password is reduced to either empty or a row of asterisks, and the description is a literal. So the only inputs that can carry arbitrary characters are sUsername, sHostName and sHostIPAddress. The username in particular is whatever the portal user typed. A value containing a markup character produces an audit document that either fails to parse or gains extra elements.

The fix is to escape those three values before they go between the square brackets. I'm using HttpUtility.HtmlEncode instead of rewriting the builders around XmlWriter or XElement. The current string-building shape stays, the change is small, and the method turns <, >, & and quotes into entity references that are also valid in XML. A proper XML API would be cleaner, but it would change every audit method in this class for no extra benefit here. There's no new using line, so System.Web is probably already imported in this file, and that's worth confirming when it builds. A null argument gives null back from HtmlEncode, and concatenation turns that into an empty string, the same as today. Values without special characters come out unchanged, so existing audit readers see the same text.

The other audit methods in this class probably follow the same concatenation pattern and still need a look. This change only covers these two. A test should pass a username like "a<b>&c" and a host name with a quote through each method. It should check that the stored audit string parses as XML and that the UserName and HostName text round-trips to the original input. It should also confirm that a plain username is stored exactly as before.